When a tree node in the minutes editor is being renamed and the user clicks a tab on the details panel, things go wrong. The new title should be kept and the clicked tab shown. The tab must also release the mouse, because otherwise it swallows the user's next click.

The existing test already checks that clicking another tree node while editing keeps the new title, makes the clicked node active, and leaves treeMain without mouse capture. Clicking outside the tree is a different path. A click on tabDetails while the rename editor is open probably commits the edit and switches the tab. Along the way something can leave tabDetails holding Capture, and then the next click lands on the tab instead of where the user aimed. I want to cover that path the same way as the tree case, rather than just checking the title. The fix itself lives in the form code, which still needs a look at how the end of editing and capture release are handled when focus moves to another control.

The test renames node 1 through the context menu and types " y" after End. It then clicks into the first tab's rect, offset by 8,8. It asserts that the node text ends with ". Statement y", that the selected tab is "Minutes Information", and that tabDetails.Capture is false.